The API layer does not build cleanly on its own. It pulls in UI and scroll-snap namespaces it never uses. Its error calls to `Data.ErrorMessages` can bind to the wrong `Data` from inside the `API` namespace. Its coroutine names also differ from the ones the rest of the app expects, for example `DeleteMaker`, `FetchCustomerDetails`, `FetchJobDetails`, `GetBoardDetails`, `GetBoardDetailsPerColumn`, `GetBoardModel`, `GetCanvasSummary` and `GetCompletionData`. The API should compile against only what it needs and expose those names, with URLs, parameters and error handling unchanged.

This part of the API class is a set of static coroutines. `RemoveMarker` drops ids over 1000 characters from the pending-deletion buffer and otherwise asks the server to delete, showing `ErrorMessages.TryAgain` only when `skipError` is false. `FetchCustomer` and `FetchJob` build their URLs from `base_Url` plus the fetch path and the key. Two of the three board loaders use `UriBuilder`. `FetchCanvas` clears `canvas` before it requests. `FetchCompletion` builds a query that opens with "?&". None of that logic needs to change. The trouble is the surface around it.

The file begins with `using CanvassingPeopleHierearchy;` and `using DanielLochner.Assets.SimpleScrollSnap;`. Nothing in these coroutines appears to use either, and they tie the API code to UI packages. The sibling API files carry the same kind of leftover usings, such as `UI.SavedLocations`, the OnlineMaps examples, the realtime-networking client and a handful of `SysalinModules` namespaces, so I'll drop those together. Separately, `Notification.Instance.ShowError(Data.ErrorMessages.TryAgain)` relies on `Data` resolving to the top-level namespace. Inside `namespace API`, where `SysalinAPI` is a partial class spread over several files, something else called `Data` is probably reachable and wins the lookup. I still need to check exactly what it is. Writing `global::Data.ErrorMessages` removes the ambiguity without renaming anything. I prefer that to an alias, because it is local to each call and obvious to read.

For the names, I'm following what callers expect rather than inventing a scheme. The renames are `RemoveMarker` to `DeleteMaker`, `FetchCustomer` to `FetchCustomerDetails`, `FetchJob` to `FetchJobDetails`, `FetchBoardDetailsData` to `GetBoardDetails`, `FetchBoardDetailsColumnData` to `GetBoardDetailsPerColumn`, `FetchBoardDetailsModelData` to `GetBoardModel`, `FetchCanvas` to `GetCanvasSummary` and `FetchCompletion` to `GetCompletionData`. The spelling `DeleteMaker` is unclear, but it is the name to expose. Signatures stay identical, including the `skipError = true` default, so only the identifiers move. The other partial files get the same treatment: `GetProfile`, `GetProgressBarData`, `GetProgressData`, `GetProposalsForPin`, `GetTimeSlots`, `LoadAreas`, `LoadCities`, `LoadCounties` and `LoadChart`. `Logout` also changes to return the `Coroutine` from `CoroutineManager.RunOnMainThread`, so callers can wait on it.

Every `StartCoroutine` or `yield return` that uses an old name has to be updated, and any `nameof` or string reference to these methods needs a look. The compiler will catch direct calls. A comment inside the per-column loader still mentions `FetchBoardDetailsData`, so I'll bring it in line with `GetBoardDetails` so it doesn't point at a missing method. Existing `Logout()` call sites that ignore the result keep working as before.

A test should check behaviour, not just that the code compiles. `DeleteMaker` with an id over 1000 characters must not send a request. With `skipError` false and a failing response, it must show `ErrorMessages.TryAgain`. `FetchCustomerDetails` and `FetchJobDetails` must produce the same URLs as before. `GetCanvasSummary` must still leave `canvas` null after a failed request.